Image downloads in ImageManager can hang indefinitely when a server sends headers promptly but then stalls or trickles the body. The 5-second per-request limit should cover the whole download, body included, so one slow image cannot hold up the caller.

Each request creates a 5-second ctsTimeout and links it with the caller's cancellationToken into httpCombinedToken. That combined token covers the request and the headers. The body copy into memoryStream, though, passes only cancellationToken to CopyToAsync. Once headers arrive, the timeout stops applying. A server that stalls mid-body then blocks the download until the caller gives up, and a caller with no deadline may never give up. The comment says the limit covers "the start of the body", which describes the gap rather than the intent.

The smallest fix is to pass httpCombinedToken to CopyToAsync and update the comment to say the limit covers the headers and the body. I'll leave the memory-stream FlushAsync on cancellationToken, since it is in-memory and doesn't need the network timeout. One edge case: a large image on a slow but working link may now be cancelled at 5 seconds. That is the intended behaviour, though the limit may need revisiting. I also need to check how callers handle the resulting OperationCanceledException, and whether they can tell it apart from caller cancellation.

A test should use a handler that returns headers at once and then stalls the body stream. It should show the download ends in cancellation soon after 5 seconds and leaves no file on disk.